The date formatting extension covers only a few layouts. Any other requested layout silently falls back to the current culture's default text. The new bill-details, billing and widget screens need more layouts: a long date with the month name, short numeric dates, and date plus time. These should render consistently instead of depending on the device culture.

Today the switch in the ToString extension handles the existing DateTimeFormat cases, such as OnlyTime with _defaultTimeFormat and _defaultProvider. Anything unmatched drops through to the culture-default fallback, so asking for a new layout gives whatever the phone's culture produces. I will add six enum members and a case for each. The two month-name layouts ("D" and "d MMMM yyyy") have to use _defaultProvider so the month is spelled in the app's language; the "5 марта 2024 г." example suggests it is probably Russian. The purely numeric layouts ("dd.MM.yy", "dd.MM" plus time, the default date plus time, and "dd.MM.yy" plus time) use CultureInfo.InvariantCulture so that separators and digits never vary.

Moscow is only a layout and converts no time zone; that name is unclear and worth a second look. An adapter now asks for DefaultDate instead of Date, and that member still needs checking. Tests should pin each new member against a fixed date, especially the month-name output under _defaultProvider.